The zone scale-up part of the SULI operations dialog does not remember its settings. After choosing options and pressing OK, reopening the dialog for the same process brings back the grids but not the options. These include stair-step faulting, segmentation mode, resampling source and fault model, minimum thickness and height-along. Users expect these choices to persist with the process like the other settings do.

Today the owning dialog's reset only restores the fine and coarse grids from the process and shows their zones in the table, and its apply stores the grids and writes the table's zones to the coarse grid. SuzScaleUpPart itself only sets up the table columns and zones in onInitialize. Nothing saves its checkboxes, radios, edits, combos or the fault-model drop site to the process, so they fall back to defaults on every open. There is also a second gap. cb_height_along_ and cb_start_from_ are probably never filled, so a saved selection index would have nothing to select.

I'll give the part one list of the controls it keeps and route both saving and restoring through StyleControlsKit against getProcess(). apply() stores the controls and resetStyle() restores them. That is simpler than giving each control its own process accessor the way the grids have. The dialog's reset calls resetStyle first. Its apply should reach the part's apply, probably through the base class, but I still need to confirm that. Both combos are filled in onInitialize via UiHintsKit before the table is set up.

The test sets options on the part, presses OK and reopens the dialog. It checks stair-step, IJK segmentation, resampling from grid, the fault-model drop holding Project.grid_, min thickness on with 2.5, and height-along index 1.